Automated tests need to drive the player the way a user does: start a session, run commands from the README, and then fail when any command could not be carried out. A session writes that complaint only to its writer, and today nothing outside the session can read back what was written. Tests should be able to inspect everything a session has written.

Session takes a TextWriter in its constructor and keeps it in a private readonly field. Every report goes through that field: the result of "show", "unknown command", and the "can't carry out" line built from a failed command's exception message and the first line of its stack trace. A test helper that hands the session a StringWriter has no way to get that writer back later, unless it holds its own reference alongside. I want a helper that can take a Session, run lines, and assert that the text contains no "can't carry out".

The simplest option is to expose the writer itself as a public readonly field named Output and route all writes through it. Adding a separate log buffer would mean a second place to keep in step. Making the field readonly means callers can read the writer but cannot swap it out. The constructor signature stays the same, so existing callers are unaffected. Whether Output.ToString() gives back the written text depends on the writer passed in. A StringWriter does, which is what the tests will use. A test should run a known-bad command and see the message appear in Output.